When a scripted "key", "touch", "click" or "gui" command makes the game load a new level, the harness runs only that one frame. The new scene's first frame never runs, so the state that tests and "show" see is not what a player would see. After any input that changes the scene, the harness should also run that scene's first frame.

Right now each input command calls Engine.Frame(FrameLength, ...) exactly once. It passes a key, a touch or a GUI button name, or, for "click", it sends OnClick and then advances one plain frame. If that input triggers a level load, the new scene is in place when the frame ends but has not been updated yet. Tests that click BtnNextLevel, BtnLoseRestart or BtnQuit then look at a scene that has never run a frame. The tutorial test expects timeScale to be 0 again after the reload, which probably depends on that first frame.

I'll move these four calls into one helper. It notes Engine.objects[0] before the input frame and, if the reference differs afterward, runs one extra plain frame. Treating a change of the first object as the sign of a new scene is an inference, and I should check it against the engine's loading code. The "wait" command stays as it is. Tests should check the loaded level name and the state of the new scene right after a click or key that loads a level.